In HealthChanger's collision handling, the local flag set when the object hits something on the auto-destroy layers is called `passThrough`. The name says the opposite of what happens, since the object is destroyed and the wall-hit sound plays. The flag should be named so readers grasp the logic at a glance.

In the collision handler, a local boolean starts false. It is set true when the collider's layer bit is present in the `autoDestroyWhenCollide` mask. That same branch calls `DestroyObjectAndInstantiate`. Later, the flag picks the `sfxOnHitWall` sound in the else-branch after the health-change sound path. So the flag means "we struck something that stops and destroys us." The current name `passThrough` implies the reverse, which makes the sound selection look wrong to anyone reading it. I am renaming it `hitWall`, which matches the sound it gates and the destroy it sits beside.

This is a pure rename of a method-local variable. It has three occurrences: the declaration, the assignment inside the layer-mask check, and the else-if condition. Behaviour stays identical, so nothing outside the method needs touching. No new test is needed beyond confirming the project still compiles.